The marker filter in the ARD code compares each marker's TypeCode against the bare numbers 2, 3 and 4. A reader cannot tell which event types these stand for. The check should name the event, ignore-begin and ignore-end types directly so it reads clearly and stays correct, with no change in behaviour.

Inside the loop over ad.Events.MarkerValues, the code picks out markers whose TypeCode is 2, 3 or 4, and then further skips those whose Source is EventSource.ThirdPartyCommand. An EventType enum probably already defines Event, IgnoreBegin and IgnoreEnd. I still need to check that those members really have the values 2, 3 and 4, otherwise the rewrite changes which markers pass. TypeCode appears to be a ushort, so each enum member needs a (ushort) cast to compare against it. I keep those casts rather than changing the field's type, because that would reach well beyond this loop.

I leave the three-way OR as it is and do not pull in a set or helper, so the edit stays a pure rename of constants. Nothing else in this file depends on the change. It would be worth searching the project for other places that compare TypeCode to bare numbers. A small test should feed in markers with each type code and confirm that exactly the Event, IgnoreBegin and IgnoreEnd markers from non-third-party sources are selected, the same as before.